The range, status, filter-base and profile-base enumerations used by the gear kernel now have one agreed set of member names, but this gear evaluation class still refers to the old, inconsistent ones. Other classes in the kernel even used different spellings for the same main evaluation range. As a result the kernel no longer builds against the shared definitions. Every reference in this class should use the agreed names so it compiles again. Its evaluation behaviour must not change: main-range lookup, point filtering, out-of-window marking, arc-length filter modes and the reference roll angle should all work as before.

This class looks up its main evaluation range in several places: in DoPrepareEvaluation for ReferenceHeight, in DoCuttervalleyEvaluation, in the radius and height interval method, and twice in the composite-mode branches for crowning and slope subtraction. Every lookup filters RangeDefinitions on RangeSpecific.main_range. Other classes in the kernel reached the same range through RangeSpecific.EvalMainRange or RangeSpecific.ALL. Those are three spellings for one concept, and the shared enum now calls it RangeSpecific.Base. So I switch every lookup here to Base. The error message text "missing evaluation_main_range" and its GUIDs stay untouched, because log consumers may match on them.

The point-status flags need the same treatment. DoCuttervalleyEvaluation drops points whose status has smSystematicFailures ^ smDeviationsCalculated set. In the agreed names those become StatusMask.Outlier and StatusMask.Invalid. The neighbouring class already uses Outlier for duplicate points and Invalid in its usable-point filter, so this mapping fits. I keep the XOR exactly as it is. It acts like an OR only if the two members share no set bits, and I still need to check that in the enum definition. Rewriting it as an OR is a separate decision and not part of a rename. DoMarkExtRange flags points outside the height window with smApproachRunout, which becomes StatusMask.Outside. The other class treats Outside as its "out of range" flag, so the meaning carries over.

In DoSetBogen I map the filter bases as follows: fbSphericDistance becomes TFilterBase.Reference, fbProjectedLength becomes CurvePath, and fbContactPath becomes ContactPath. The caller in the other class already passes TFilterBase.Reference, so the Reference case must keep selecting fmFilterHeight, or filtering would silently stop happening for that call. The FilterMode values on the right-hand side stay the same. If I mapped one case label wrongly, the switch would still compile and would simply apply the wrong filter mode, so I check each label against its mode carefully.

The least obvious rename is in ReferenceRollAngle. It is computed through R00.ConvertDiameterToProfileScale(FlankNominals.Rb, TProfileBase.pbNormal), which becomes TProfileBase.WorkingLength. This is a value that feeds the VDI-style rules. I still need to confirm in the enum and in ConvertDiameterToProfileScale that WorkingLength is the scale that pbNormal used to select, and not just the nearest-sounding name. An alternative would be a set of compatibility aliases in the enums for the old names. I reject that, because it would keep the split vocabulary alive, which is exactly what made these lookups diverge in the first place.

Beyond this class, every file that names these enum members has to move together, or the build stays broken. The profile evaluation and the helix class are already being converted. I should search for any remaining uses of main_range, EvalMainRange, the sm-prefixed flags and the fb-prefixed filter bases. Persisted or serialized forms of these enums need a look too, in case a member's name or ordinal is written anywhere.

Tests should pin the behaviour down rather than the names. ReferenceHeight must equal the Z mean of the Base range definition. Cutter-valley points must exclude those flagged Outlier or Invalid and those outside the Base range's Z interval. DoMarkExtRange must set Outside exactly on points whose nominal Z lies outside the window. Each TFilterBase value must reach the matching FilterMode in SetBogen. ReferenceRollAngle should match a value captured for a known gear, to guard the profile-base mapping.